When an incoming ECE letter carries its page as a Word (docx) document, registering the letter fails or picks up the wrong content. Such letters should register with their own page rendered as images, just like other ECE letters, so they can be filed and viewed.

In the branch that handles a Word origin, the code already decodes the Origin_Text column into img. It then ignores that array and loads the GemBox DocumentModel from UserSession.uploadAction1DocByteArray. That session value is probably left over from a manual upload, or null for an ECE letter received by mail. So the conversion either throws or renders some unrelated document. Loading from a MemoryStream over img is the obvious fix, because the bytes are already decoded right there. After that, the model is saved to a TIFF under UserInfo.TmpDirectory + "pInputForm". Nothing here ensures that subfolder exists, and on a fresh temp directory the save would fail. So I create it first with Directory.CreateDirectory, which does nothing if the folder is already there.

A test should send an ECE mail whose Origin is a docx with ContentType application/msword. It should receive and save the letter, then assert that it gets a registration number. It should also check that the MailInput row's FileName is "zipjpgs", meaning the page was converted into images.